The office co-existence start and configuration actions in the web controller still record job status with the old status names, which no longer match the vocabulary the master service now uses for the same jobs. Both the success path and every error path need to write the current equivalents, so that a job started from the web reads consistently with what the master service reports, and a job that failed at start shows as failed rather than in a state nothing recognises. The build must also stay clean, including dropping imports the controller no longer needs.

Right now the controller writes statuses through `_officeCoExistenceRepository.SetStatus` with `OfficeCoExistenceStatus.Processing` on the happy path. That happens just after `BuildCoExistenceId` and before the `StartOfficeCoExistence` message is sent. Each catch block writes `OfficeCoExistenceStatus.Error`, wrapped in `SafeActionUtil.Execute` and guarded by a non-empty `coExistenceId`. The master service already speaks a renamed set: `PreparingData`, `InProgress`, `Queueing`, `Completed`, `CompletedWithWarnings`. So the controller's `Processing` and `Error` fall outside that set, and probably no longer compile once the enum follows suit.

The mapping I'm going with is `Error` to `Failed` and `Processing` to `InProgress`. Failure is the plain case. For the start, `InProgress` is the nearest match to "work has begun", and it is the term the master service uses once synchronisation is under way. I could have picked `Queueing` or `PreparingData` instead, but those describe states the master service itself moves a job through. The controller keeps its current meaning and only swaps the name.

There is a side effect worth checking. The scheduler refuses to pick a new job while any job is `PreparingData` or `InProgress`. Under the old names, `Processing` was not part of that busy check; now the start status is. If the status the controller stores is the one the scheduler's `Processes` set sees, a freshly started job could count as busy before it is ever queued. It probably gets reset to `Queueing` when the start message arrives, but that still needs a look.

The four error sites sit in two actions, each with two catch handlers, and all of them change the same way. The null and empty guard and the `SafeActionUtil` wrapping stay exactly as they are, so a failure to record the status still never masks the original error response. The `using` for `PoweredBy.DataAccess.Repositories.Interfaces.Keys` is unused and can go. Other places that read or compare co-existence statuses, such as views, scripts or mappers that switch on the names, probably need the same renaming and should be searched.

A test should pin down three things. An exception thrown after the id is built results in one `SetStatus(id, Failed, …)` call. An exception thrown before the id exists results in no status write. A successful start writes `InProgress` before the start message is published.